If a layer throws while building its shapes, the layer's under-construction flag stays set. Every later attempt to build that layer then fails with the "should not be building twice simultaneously" error, so one transient failure breaks the layer for good. The flag should be cleared even when the build fails.

Right now `value.IsUnderConstruction` is set to true, `layer.GetShapes(this)` runs, and the flag is reset to false only after the call returns normally. If `GetShapes` throws, the reset is skipped. The next time this layer is drawn, the guard sees the flag still set and throws the "This is not normal" exception. The guard exists to catch real concurrent builds, but here it reports a stale flag left by an earlier failure. I'll wrap the `GetShapes` call in try/finally so the flag is always cleared. `shapes` then has to be declared before the try.

I'm choosing finally over a catch-and-reset so that the original exception still propagates unchanged. `CanvasBoundingBoxForShapes`, `Shapes` and `DrawShapes` stay after the try, so on failure they aren't touched. A test should make a layer whose `GetShapes` throws once and then succeeds, and check two things: the first build surfaces that layer's own exception, and the second build completes instead of hitting the double-build error.